Battle-based tests need a way to start a battle whose mission also contains extra host-provided mission behaviors, as a real game mission would. Right now `Battle.Start` only accepts a mission mode, so tests cannot check how the mod's logic runs alongside behaviors the host game supplies.

Today `Battle.Start` takes only a `MissionMode`, defaulting to `MissionMode.Battle`. It launches the campaign, resets helper selections, settings-driven hotkeys and message queues, then calls `launcher.StartMission(mode)`. The launcher's `StartMission` already accepts a combat type and host behaviors, as the new mission tests show when they pass `TownCenterMissionController` with `NoCombat`. `Battle` offers no route through to that overload.

I'll add a `params MissionBehavior[] hostBehaviors` after `mode` and forward it, passing `Mission.MissionCombatType.Combat` explicitly, since a `Battle` is always a fight. I'm not exposing the combat type: civilian visits are tested directly against the launcher and don't need the `Battle` wrapper. Using `params` keeps every existing `Battle.Start()` caller compiling unchanged, because an empty array should behave like passing no host behaviors. That equivalence is worth a quick check in the launcher. A test should confirm that a supplied host behavior ends up in `battle.Mission.MissionBehaviors` next to the mod's logics.